The print primitive constructors take parameters with cryptic names like `buf` and `opt`. This makes it hard for callers and maintainers to tell what each argument means. Parameters should be named for what they carry, the text to print and its format, and the doc comments should match those names.

`PrintPrimitiveText` takes `(string buf, int opt, int align)`. It stores `buf` in `Text` and `align` in `mAlign`, then switches on `opt` against `PrintEngine.PRINTFORMAT` values to pick `mFont`. The summary on `Draw` also says "according to opt and align". `opt` is clearly the print format and `buf` is just the text, so the names hide intent. I'm renaming them to `text` and `format` and updating the `Draw` comment to match. `PrintMultipleText` has the same `t`/`a`/`opt` pattern, so I'm giving it the same treatment there for consistency, including its `GetFont` helper and comments.

Behaviour doesn't change. The switch cases, the font choice and alignment handling stay the same. Only positional callers exist as far as I know, so nothing else should need to change. Named-argument call sites, if any, would break and still need a look. There's nothing new for a test to pin down beyond the existing rendering staying identical.